Looking up an image support data value by a dot- or slash-separated path gives odd results. A segment that matches nothing does not stop the search, and a path that ends on a branch node throws. Both cases should simply return an empty string, as a failed lookup already does.

Today the path lookup splits the path into segments and, for each one, walks GetChildren(child) looking for a node whose Name or ShortName matches. When nothing matches, child is left unchanged and the loop goes on to the next segment. The existing comment describes this as restarting from the root. It also means a path with a bad middle segment can still match deeper names by accident instead of failing. Separately, when the last segment matches a branch node, its Value is null, so calling child.Value.ToString() throws a NullReferenceException.

I'll add a per-segment found flag and return "" right away when a segment has no match. I'll also null-propagate Value so a matched branch yields "". I prefer this to throwing, because the method already signals "no match" with the empty string, and callers probably rely on that. Tests should cover four cases: a valid leaf path returns its value, a misspelled middle segment returns "", a path ending on a branch returns "" without throwing, and a ShortName match still works.